The client sends its server messages with bare numeric codes (15, 16, 17, 18, 19, 20, 21, 22, 39) typed inline across many files. Nobody can tell which code means what, and a clash or typo is easy to miss. Every message kind should have a readable, central name, and the bytes on the wire must stay the same.

Right now each sender writes a literal byte before its payload. Damage credits use 18, the meter reset uses 19, marks use 17, ask answers use 16, and teleport asks and starts use 15 and 39. The finder list, set and join use 20, 21 and 22. The numbers carry no meaning at the call site. Giving out a new code means checking every file by hand. I'll name them all once in a set of constants under Net, named after the message, such as Net.C.Damage, and cast to byte where each package is written. That fits the existing Net.ToServer entry point better than one sender helper per message. It also doesn't change how payloads are built.

The main risk is wire compatibility. Each named value has to equal the literal it replaces, or old and new peers will misread each other. A test should pin the byte value of every member. The server-side dispatch probably still switches on raw numbers, so it needs a look and should move to the same names. While in the damage sender, I'll rename the unclear locals `add` and `a` to `soFar` and `written`. The count stays Mathf.Min(Credits.Count, 32), and the loop still breaks once 32 entries have been written, so the count and the entries still match.